In DragWithMouse, the code that works out the drag offset from the collider centre is cluttered. The circle-collider branch stores its value in a temporary named boxOffset, which misleads readers. The offset calculation should read directly and clearly in both branches. Behaviour must stay exactly the same.

Both branches that set `offset` first build a local `Vector3` called `boxOffset` and then copy it into `offset`. The value is the collider's `center` x and y multiplied by `cachedTransform.localScale` x and y, with z set to 0. In the circle branch the name `boxOffset` is simply wrong, because the value comes from `circle.center`. The local adds nothing. It is used once and only makes the reader check that nothing else touches it. I assign the new vector straight to `offset` in both places.

I could pull the scaling into one shared helper, but the two branches read different collider types. The explaining comment sits beside the box case, and a plain assignment keeps the change minimal. The result is the same vector, so nothing else needs to change. Any existing test that checks placement by collider centre should still pass. For example, centre (1, 2) at scale (2, 2) should give an offset of (2, 4), for both the box and the circle collider.